The code that works out device target folders for S Note transfers, and for transfers to other devices, uses variables named `test` and `test1` to hold string index positions. The names say nothing about what they hold, so the path-rewriting logic is hard to read and easy to misread during maintenance. The two blocks are near copies and carry the same problem. I want both blocks to read clearly, with names that say which separator each index refers to. Behaviour must stay exactly the same: same conditions, same substrings, same resulting paths.

In both places the code finds the first "/" in a default folder string (`_SNoteDefaultFolder` in one, `_TargetDefaultFolder` in the other). If that index is zero or more, it takes everything after the slash as `base_def_folder`. It then looks for the first backslash in `tmpTargetFilePath`. With no backslash, the target path becomes the base folder alone. Otherwise the base folder is joined to the part of the target path starting at that backslash. All of this logic is fine. The only problem is that `test` and `test1` read like leftover debugging names and hide which index belongs to which string and which separator.

I'll rename them `slashIndex` and `backslashIndex` in both blocks, because the separator is the one thing that tells them apart. I considered pulling the shared logic into a helper, since the two blocks are almost identical. I'm not doing that here because the aim is a pure readability fix with no change in structure or behaviour. A helper would be a separate change. `base_def_folder` keeps its name, though it doesn't follow the usual C# casing. Renaming it too would widen the edit beyond the two unclear variables. Each rename is local to its own block scope, so `slashIndex` and `backslashIndex` can be declared in both methods without a clash. I still need to check that no other local in either method already uses those names.

The comparisons stay `>= 0` for the slash check and `< 0` for the backslash check. `Substring(slashIndex + 1)` and `Substring(backslashIndex)` keep their offsets, so the backslash is still kept at the front of the joined suffix. No other code should need to change. A test should pin down three cases: a default folder with no slash, which leaves the path untouched; a target path with no backslash, which yields the bare base folder; and a target path with a backslash, which yields the base folder plus the suffix starting at that backslash.